The shared module's INI read and write helpers, which the settings screens use to store page margins, barcode positions and program options in SuClient.ini, need to be dependable. Section names, keys and values are mostly Korean, and whatever is written must read back unchanged from the program's folder. Opening or creating a registry key should also hand back a usable key handle. This matters because printouts depend on these numbers, and automated tests are about to drive the setup forms and then check the saved file directly.

Today modCommon1 reaches the Windows INI and registry functions through plain VB Declare statements bound to the ANSI entry points: GetPrivateProfileStringA, WritePrivateProfileStringA, RegQueryValueExA, RegCreateKeyA, RegOpenKeyA and RegSetValueExA. Every string parameter is a bare ByVal String, and nothing states how it is marshaled. The only explicit choice is the StringBuilder used as the return buffer for GetPrivateProfileString.

As I understand it, VB's Declare handling does not treat a ByVal String as a plain read-only C string. It gives it VB6-style buffer semantics, and the callee's changes are copied back into the managed string. That is not what these APIs expect for section, key, default, value or file name. I would rather not depend on that legacy behavior, especially with Korean names going through the ANSI code page. Marking each of those inputs with MarshalAs(UnmanagedType.LPStr) makes each one an ordinary null-terminated ANSI string passed in. That matches the "A" entry points the aliases already name. I am keeping the ANSI aliases rather than moving to the W functions, because the existing SuClient.ini files and any registry values written so far were produced through the ANSI path. Changing the encoding now could make them read back differently. The return buffer stays a StringBuilder, since that is already how text comes back out of GetPrivateProfileString.

The registry declarations have a second defect. RegCreateKeyA and RegOpenKeyA take phkResult as a pointer to the handle they fill in, but it is declared ByVal Long. The API then receives a number and treats it as an address, and the caller never gets the opened key back. Making phkResult ByRef on those two is the fix. RegOpenKeyEx still declares phkResult ByVal, and RegQueryValueEx still passes lpType and lpcbData ByVal even though the API treats them as pointers. I am adding LPStr to RegQueryValueEx's lpValueName and lpData, but I am not touching those other parameters here, and they still need a look. I am also leaving RegSetValueExString, RegDeleteKey, RegOpenKeyEx, RegDeleteValue and RegCloseKey as they are. The handles are declared as Long throughout, which fits a 64-bit process, and that is another point worth checking if the program is ever built for 32-bit.

MarshalAs and UnmanagedType come from System.Runtime.InteropServices. I need to confirm that namespace is imported for this module, at the file or project level. Otherwise the attributes will not compile. Callers such as IniFile_Read and IniFile_Write should not need any signature changes, because the managed parameter types stay String.

Some edge cases matter here. A key that has never been written has to read back as an empty string, so the default parameter must still pass through as an empty ANSI string. Keys and values containing Hangul, such as 가로칸수 or 왼쪽여백, must survive the round trip. Negative numbers written as text, such as a -100 margin, must come back exactly.

For tests, I want the forms driven the way a user would drive them. Each test gets a fresh temporary folder assigned to modCommon1.BasePath, fills in the boxes, and clicks Save. It then reads SuClient.ini back through modCommon1.IniFile_Read and asserts the exact Korean keys and values under the expected section. One case should show that the program-plus-form section and the program section stay separate: a key written under YongsuPageSetupA4 must read as empty under YongsuPageSetup. Another should show that a refused save leaves no file at all. The program setup screen needs the same check: a value written with IniFile_Write must be the one the screen shows when it opens.